Saving a project can destroy the user's existing file. Every save path — Save As, a plain save to the current project location, and saving to a given file path — deletes the old file before writing the new XML. If the write then fails, for example because the disk is full, access is denied or an exception is thrown mid-write, the old project is gone and the new one is missing or incomplete. The previous file should stay intact until a complete new copy has been written.

All three save routines do the same thing now. They check File.Exists on the target, call File.Delete, and only then call xElement.Save on the target inside a try block. The delete runs before the try, so any failure in Save leaves the user with nothing or a truncated file. The error message box then reports a problem that has already cost them their data. The cause is the order of operations: the destructive step comes first.

I'll have xElement.Save write to a sibling file, the target name with ".tmp" appended. Only after that succeeds will I delete the original and File.Move the temp into place, all inside the existing try. This keeps the temp in the same directory, so Move is a rename on the same volume. It also fits the existing directory-creation step in the file-path variant, since the temp lands in that created directory. I considered File.Replace, but it throws when the destination doesn't exist, which would force a branch anyway. Delete plus Move is simple and matches the existing code. A small window remains between Delete and Move where only the temp exists. That is still far better than losing everything.

UpdateSaveOptions must still receive the real path, not the temp path. If Save fails, a partial .tmp may be left behind. The next save overwrites it, so that is tolerable. A test should make the target unwritable mid-save and assert that the original file's contents survive. It should also confirm that a successful save leaves no .tmp file and that the saved path is recorded.